The colour logic in VIPSetSliderColors is hard to follow because its locals are named num, num2 and num3. The same problem runs through the other VIP UI scripts. Give these variables names that say what they hold, so the gradient code can be read and maintained safely. Behaviour must not change.

The method reads mBar.value and scales it by colors.Length - 1 to get a fractional position along the colour array. It floors that to an index. When a next colour exists, it lerps between the two colours by the fractional remainder. When the index sits on the last colour, it uses that colour. The comment already explains the mapping, but the code says num, num2 and num3. A reader has to decode them every time. I'll rename them position, lowerIndex and blend, which match what the comment describes. It is a pure rename. Every comparison, the floor, the Color.Lerp arguments and the branch order stay exactly as they are.

I'm keeping the logic as it is on purpose. For example, I won't clamp the value or collapse the branches, because that would mix a behaviour change into a readability pass. The same style of rename goes into VIPItem, VipDetailUI and VIPDetailItem. Those renames stay local too. Any test should check that the slider colour at values like 0, 0.5, 0.75 and 1 is the same before and after the rename.